The lock-status methods in InventoryLockDaoSql clean up their reader and connection in their finally blocks, but the command objects are only cancelled and never released. Under repeated lock checks and updates this probably leaves command resources waiting for finalization. Each method should release its command deterministically once it is done, and the existing cleanup order should stay as it is.

In searchLockStatus_Lock_IRP_Inventory, checkExist_Lock_IRP_Inventory and the update method after them, the finally block does the same three things. It closes objReader if it is set, calls objCmd.Cancel() so the server stops any pending work, and closes objCnn. The command is never disposed, so whatever it holds stays alive until the garbage collector reaches it. I'll keep Cancel as it is, because the comment explains why it is there, and add objCmd.Dispose() right after it inside the same null check. That keeps the order reader, then command, then connection, so disposing happens before the connection closes.

I'll make the change in place in each of the three finally blocks. Restructuring them into using blocks would touch more of each method than this needs. The null guards already cover the case where the command was never created. The update method logs its exit message after the finally block, and that stays unchanged. A test should check that each method still returns correctly and still closes its connection on both the success path and the exception path.